The data class for articles opens its database connection and closes it only when every step succeeds. If opening the connection, running the stored procedure, or reading a row throws, for example because a column holds NULL, the connection stays open. Under load this can hold connections until the pool runs dry, and later calls on the same object may find the connection in the wrong state. Both the read-by-id method and addInformation should leave the connection closed no matter how they exit, while returning the same results as today.

Today the read-by-id method opens Connection, runs the stored procedure with @id, and fills an InformationVO from the first row if there is one. It then closes the reader and the connection and returns the object. addInformation sets its parameters, including @addDate from a string, opens the connection, and returns the ExecuteNonQuery row count after closing. In both methods the Close call sits on the success path. Any exception before it, whether from Open, ExecuteReader, a GetString on a NULL Title or Content, or a SmallDateTime conversion failure on @addDate, skips the close. Connection is probably a member that other methods reuse, so a connection left open is a problem for this object as well as for the pool.

I will wrap the work in try/finally and close the connection in the finally block. A using block around Connection is the obvious alternative, but it would dispose an object the class appears to share across calls, so closing it is the smaller change that fits how the code already works. The read method can return from inside the try, since the finally still runs afterwards. On the error path I keep the explicit sqlReader.Close only on the success path. Closing the connection should also end the reader, but that is worth confirming. Calling Close when Open itself failed should do no harm on a connection that never opened. The returned values do not change, and a missing id still gives a default InformationVO.

The same open-without-guaranteed-close pattern probably exists in the other data classes, such as the top-news, comment and goods readers, and they should get the same treatment. A test should force a failure, such as a row with a NULL Title or an unconvertible AddDate, and then check that Connection.State is Closed and that a following call on the same object succeeds.